Undoing a change to the mapping rules reference on a BillOfMaterialsFormat can lose the original link. If the old MappingRules object was never read before the setter ran, the undo entry records null, and rolling back clears the reference instead of restoring it. Undo should always bring back the object that was linked before the change.

Today the MappingRules setter calls the channel, moves _fieldMappingRulesId to the new OID (or to 0 when clearing), and then hands _fieldMappingRules to RollbackManager.Set. _fieldMappingRules is only a lazy cache. If nothing has read MappingRules yet, it is still null, so the undo record holds null, and undo unlinks the rules rather than restoring them. The existing comment even says this outright. I want the previous object resolved from its old OID before the coupler changes. Recording the OID instead would change what the rollback stores, so I keep the object-based undo entry and just populate the cache first by reading the MappingRules getter. That read has to come after the channel call, so a failed call still leaves the record and cache untouched for the retry loop. It also has to come before SetOID, or the getter would resolve the new id.

Both branches need this: setting a non-null value and clearing to null. When the old link was already empty, the getter probably returns null, which is correct. The same pattern applies to the sibling proxies, such as CadWizardFormat, DipFluxDivision and the wafer-level grid board, so those get the same fix. A test should assign new rules, or null, to an object whose old reference was never read, roll back, and check that the original rules object is linked again.